The charge-and-pulse tuning in CubeHAR is scattered as bare numeric literals. The 2-second charge window shows up in several places: the charge check, the clamp on charge time, the default SFX window, and the input gate that triggers an automatic pulse. The 0.5 backwards push factor and a 1f force multiplier are also hard-coded inline. Anyone tuning the feel has to hunt down every copy and keep them in sync, and one missed copy makes the SFX and the physics disagree. I want each of these tuning values defined once and named, with no change to current behaviour.

Right now the charge duration of 2 seconds appears as a literal in four places. Two are in the pulse logic: the `TimeC.time - _chargeStartTime > 2f` check and the `Mathf.Clamp(..., 0f, 2f)` that computes the 1-to-2 charge factor. One is the default `num` in `FireSFX`, which is overridden only when `ARBlinkDataContainer.IsLogicActive` supplies `chargeTime`. The last is the input gate that calls `harManager.PulseAR(false)` once the hold exceeds 2 seconds. The blink acceleration and the charge factor are each multiplied by a bare `1f`, and the up/back direction uses a bare `0.5f` on `cacheRBT.forward`. These are all tuning knobs, and if one copy of the 2 changes without the others, the sound window, the force curve and the auto-fire point drift apart.

My plan is to replace them with three class-level constants: `MAX_CHARGE_TIME` for the 2, `BACKWARDS_FACTOR` for the 0.5 and `EXTRA_FORCE_MULTIPLIER` for the 1. Each constant keeps exactly its current value, so the arithmetic is unchanged. The declarations still need to go into the class body; I'll make them `const float` with those values. I'm deliberately leaving the `0.5f` slope inside the charge-factor expression as a literal. It is the rate term that makes a 2-second hold give a factor of 2, not the backwards factor, and giving it the same name would tie two unrelated knobs together. I'm also leaving `ARBlinkDataContainer.Data.chargeTime` alone as the override in `FireSFX`.

Because the comments mention 1.5 at 1 s and 2 at 2 s, a test should pin those charge factors, plus the roughly 0.89 up and 0.45 back normalised direction when level. It should also check that the auto-pulse still fires only strictly after the charge window, since the comparison stays `>`.